PLC warnings and info messages get the wrong descriptions. Every message, whatever its kind, takes its text from the error text table. A warning or info number therefore shows the error text for that number, or shows no text at all when the error table is shorter. Each kind should use its own loaded text table, so that operators read the correct explanation for warnings and info messages as well as for errors.

Right now the method works out kindName and kindNameId by switching on ewi.Data: 2 is a warning, while 3 and unknown values keep the generic "сообщение" wording. The description loops parse each number, check it against Singleton<PlcMessageLoader>.Instance.Errors.Length, and append Errors[num]. This happens in both places where the description is built. The existing comment even states that the table is indexed the same way for every kind. That is the bug: a warning labelled "Предупреждение" gets its text from the error table. PlcMessageLoader apparently also exposes Warnings and Info, which the code never uses.

The simplest fix is to choose the table once, inside the same switch that already picks the labels. I start texts as Errors, set it to Warnings for case 2 and to Info for case 3, and use texts in both loops. This avoids repeating a lookup in each loop and keeps the label and the table in step. The default stays Errors for case 1 and unknown values, because that is how those cases behave today. The bounds check stays as it is, so a number beyond the table for its kind is still left out of the description but still appears in the short text. I also reword the comment. The one thing I still need to confirm is that Warnings and Info are never null when not loaded, since reading Length would throw. Tests should check that a warning number takes its text from the warning table, that an info number takes it from the info table, and that a number beyond its own table adds no description line.